The UI test suites for the handheld app each carry their own copies of the same helpers: getting signed in and onto the scan page, holding the scan trigger, switching scan mode, tapping image buttons, waiting for screen text and fetching freight from the test server. The copies have drifted. One returns null for a missing item and another throws, and one waits on a different settings check than another. A test that needs a second device also has to hand-build a second phone and repeat the sign-in steps. I want one shared, consistent set of these helpers for all suites.

Today the Handheld fixture sets the API and update URLs, clears the app's statics (AppDeviceSettings and SmallFleetMembersList), and starts a single Phone on the "handheld" folder under DataFolder. Phone is get-only, so a test can never swap in a new process. Everything beyond that lives as static helpers inside each test class. ScanTests has OnScanPage, Trigger, Mode, TapImage and OnServer. DetailTests repeats the sign-in sequence and has its own Trigger, OnServer and Shows. ServerTests has an async OnServer that maps 404 to null, while the other OnServer copies call GetStringAsync and would throw on a missing item.

The root problem is duplication, and the copies now disagree. ScanTests' OnScanPage waits for ProcessorPrepend == "HFC". DetailTests waits for ProcessorFreightTypes.Count == 4 and does not wait for ScanPage or tag T0003. The second-device test in ServerTests stops the phone, resets the URL, starts a Stubs Phone directly and walks the sign-in dialog by hand. That path skips the static reset the fixture does, so the second process may inherit state from the first.

I'll move these helpers onto Handheld as instance methods, with OnScanPage as a static factory. The suites then call app.Trigger, app.Mode, app.TapImage, app.Shows and app.OnServer. I'm pulling the phone-starting code into a private Start(folder) that always clears the statics before Phone.Start. Restart(folder) stops the current phone and assigns the result of Start(folder), which is why Phone needs a private setter. The second-device test can then call app.Restart("second") followed by the existing SignIn. I could have kept a separate helper that builds a second Phone, but that would duplicate the static reset and sign-in. Restarting inside the fixture also means Dispose always stops whichever phone is current.

For OnScanPage I'll merge the two waits: ScanPage shown, two freight rows, tag T0003 present and ProcessorFreightTypes.Count == 4. DetailTests' check is the stricter one about settings being fully synced, so it wins over the ProcessorPrepend check. OnServer follows ServerTests' semantics: NotFound becomes null and anything else is parsed. It builds its URL from CYNOTEC_API_URL rather than Server.Urls, because Server can be null when the fixture runs without its own server. It blocks on .Result so it fits inside Until lambdas and synchronous assertions. That makes call sites that used to await it plain calls, and the detail tests' non-null OnServer gains a nullable return they'll need to handle with !.

A few smaller points. The merged OnScanPage waits on more conditions than DetailTests' old copy, and a loaded test machine can be slow, so I'm raising Until's default timeout from 20 to 30 seconds. Dispose should also delete DataFolder. Every run currently leaves a cynotec-test- directory behind in temp. The delete goes inside a try that ignores IOException, because files still held by a just-stopped process must not fail the test.

The other suites need to drop their local helpers and any usings that only those helpers needed. I still need to check the unseen suites for their own copies, and for call sites whose null handling changes. Existing tests should pass unchanged in behaviour. The attachment sync to a second device now goes through Restart and must still find label.png under the "second" folder. It's also worth confirming that OnServer returns null for an unknown ShippingID rather than throwing.